In the unit container's texture download callbacks, the downloaded texture sits in a local variable called `hoge`. The name is a meaningless placeholder and hides what the value is. Rename it to something descriptive so the callbacks are easier to read and maintain, with behavior unchanged.

There are two download completion callbacks in UnitContainer. In each, the non-error branch casts downloadObject to Texture into a local named `hoge`. The first callback passes it to SetUnitTexture and then to BattleController.PoolTexture with the hash. The second only pools it. Both callbacks also activate the skillSprite's parent object and set isInitComplete. `hoge` says nothing about the value. A name like downloadedTexture states what it holds: the texture that just arrived from the download.

The rename is purely local. Each variable is scoped to its own else block, so I change the declaration and every use in both callbacks and nothing else. The cast, the call order, pooling after applying, and the surrounding comment all stay as they are. No tests should change. Existing behavior around texture pooling and the cached branch should still hold, and compiling confirms no stray reference to the old name remains.